The stepper control gives its previous and next arrow buttons the same fixed names in every instance. When a screen holds more than one stepper, such as the force template and the saber hilt, nothing tells their arrows apart. Each arrow should be reachable through its own stepper.

Today the constructor creates `m_Previous` and `m_Next` with the names "previous-choice" and "next-choice", taken from the constants `k_PreviousName` and `k_NextName`. Every stepper therefore carries identically named buttons. Anything that finds an arrow by name gets whichever one it meets first, and a screen with several steppers makes that ambiguous. I could build per-instance names from the stepper's own name instead. But that name is probably assigned by the caller after construction, so the constructor can't rely on it. Dropping the names altogether is simpler: each button keeps its "<" or ">" text and the shared button USS class, and it is found through the named stepper that contains it.

Any stylesheet or query that still targets those two names still needs a look, because it would stop matching once the names are gone. The force-screen and player-screen tests click "next-choice" and "previous-choice" directly. They should instead click ">" or "<" inside "template-stepper" or "saber-hilt-stepper". They should also pin down that each step lands on the expected template label or hilt.